The UI test driver can click buttons and tiles, but it cannot work with data grids. That leaves the forms built around tables untested: certifications, achievements, seminars, references, skills and languages. Tests need to read what a grid lists and to click a row the way a user would, so they can check that selecting an item fills the fields and lets it be deleted.

The FormDriver module already finds controls by name, clicks them and collects the message boxes they raise, and Pump lets the forms process events. It has nothing for DataGridView. The forms fill their text boxes and combos from the clicked row in a cell-click handler, probably CellClick. Setting CurrentCell alone would not fire that event, so I set CurrentCell and then invoke the protected OnCellClick through reflection with a DataGridViewCellEventArgs for column 0 of the row whose first cell matches the value. First() throwing when no row matches is acceptable in a test. For reading a grid, the simplest stable form is each row's cell values joined by "|", giving expectations like "Alpha|2020".

There is a real bug. itemClicked is shared between forms, so a selection made in one form leaks into the next one and a delete can run with no row clicked. Achievements, References and Certifications clear it on Load. Seminars probably needs the same fix, and that still needs a look. The tests should pin down the listing, selection filling the fields, delete confirmation, and "Please select an item to delete".